The custom code service no longer builds against the change tracker's logging types. The names `LoggerMessage` and `LogSeverity` resolve ambiguously, and the tracker's informational severity is now called `Information`, not `Info`. The service should compile again. Its import/export report must keep counting copied files, applied patches, warnings and errors correctly, and informational messages must stay out of the non-info message list. An end-to-end test should confirm that an edit made in one export carries into the next export with a clean report.

The service counts tracker log messages to build its report. `copiedFiles` and `appliedPatches` count informational messages whose text starts with "File '" or "Patch '". `warnings` and `errors` count messages by severity. The private logger's `Write` puts every non-informational message into `NonInfoMessages`, and `ToStringMessage` prefixes warnings and errors while passing informational text through unchanged. All four places compare against `LogSeverity.Info`, and the tracker enum no longer has that member. The bare names `LoggerMessage` and `LogSeverity` also probably clash with same-named types from another imported namespace, so the compiler cannot pick one.

I'll add using aliases that bind both names to `DirectoryChangeTracker.Logging` and switch every comparison to `LogSeverity.Information`. I could fully qualify each use instead, but the names appear in the logger override, the counting lambdas and the extension's switch. The aliases fix all of them in one place and leave the bodies readable. The default arm of the switch still throws `ArgumentOutOfRangeException`. If any severity other than the three handled ones reaches it, that needs a look, but this work does not change it.

The existing comment already warns the danger here: if prefix matching goes wrong, the counts silently drop to zero. So a test should run a full round trip. It exports an edit from one export, imports it into a second export whose file has shifted, and checks that the edited content lands. It should also check that the report gives one found file, zero warnings and zero errors, with an empty `NonInfoMessages`. That proves informational messages are still classified as informational.